The host tests check that the factory wires the application to the test engine by reading a private field through reflection. This breaks as soon as the engine wrapper's internals change, and it says nothing about which application class the config names. Detection also goes largely untested: reinstall, major upgrade, service-pack update and an obsolete installed version that should be uninstalled have no coverage. Neither does the licence check the wizard runs on a machine with no dongle. The tests should check these outcomes only through public behaviour, so they keep working when internals change.

Right now `FactoryCreatesTheApplicationNamedByTheConfig` gets a fake engine from `Host.Engine()` and starts an uninstall with `Host.Start`. It then reaches into `application.Engine` with reflection, reading a non-public instance field called "engine" and asserting it is the same object as the fake. That ties the test to one private field name in the WiX engine wrapper. It also never checks that the config actually named `SiBootstrapperApplication`. The detection test only checks the product code and two package states. No test looks at the flags the model derives from bundle variables and related bundles, or at the licence check.

I want the factory test to check what can be seen from outside. First, the application is a `SiBootstrapperApplication`. Second, the command action is still Uninstall. Third, a variable I set on the fake, `CompanyDirectory`, reads back through `application.Engine.StringVariables`. That last check proves the wrapper is backed by my engine without naming any private field. Since the test now states the config names the application type, I'll rename it to `FactoryCreatesTheApplicationThatTheConfigNames`. `RallaLin.Models` isn't needed here any more. The enums I use now, `Products`, `LicenseCheckState` and `LicenseCheckResult`, probably live in `RallaLin.Enums`, so I'll import that instead. Those names and that namespace still need a check against the project.

For detection, I'll add an assertion to the existing test that a plain engine sets none of `IsReinstall`, `IsUpgrade`, `IsUpdate` or `UninstallRequested`. A separate test then builds a fresh engine for each case, so no state leaks between them. Setting `WixBundleInstalled` to 1 should give reinstall. A related bundle at 5.1.0 with a MajorUpgrade operation should give upgrade. A related bundle at 4.4.3 with operation None should request an uninstall of that bundle's product code, `{OLD44}`, and must not count as an update. The case I most want pinned is a `WixBundleTag` of "Service Pack 1" next to a related 5.2.0 bundle: that should be an update and must not request an uninstall. This depends on the fake exposing `SetVariable` and a `RelatedBundles` list of code, operation and version tuples. I need to confirm the fake provides them.

The licence check runs asynchronously, the way the wizard's licence page starts it and then waits. The test sets the product to CEREC, calls `CheckLicenseStatus`, and spins until the state becomes `LicensesChecked`, for up to 5000 ms. A hang or a slow run then fails the following equality assertion instead of blocking the test run. On a machine with no dongle the result should be `NoDongle`. I'm only asserting the reported outcome here, not anything about how the check itself works.

Alongside this, new test files cover other areas. One covers the silent `PlanAction` path. Another covers the language, licence-agreement and disclaimer pages. A small `Notifications` helper records the messages those pages send on the default messenger. The fake engine and `Host` helpers probably need extending to support all of this, and I still have to look at them.